The Word generation routine is hard to read and partly misleading. In the facsimile branch, the comment says the "ZenvoNo" placeholder search matches case, but the call actually ignores case. Loop variables have opaque names like i and i2. There are casts to types the values already have, and a local string is filled with the detected format and then never used. I want this tidied so the code says what it does and a reader is not misled about case handling. The generated documents must not change in any way.

Generate_Word decodes the base64 input, loads it as a WordDocument with automatic format detection, and keeps ActualFormatType in fType so the result is saved in the same format. Early on it also writes the format name into a local retvalue, but nothing reads it afterwards, so it is dead code. Before removing it I need to confirm that no later part of the method returns or logs it, because the compiler will reject the build if something does. In the facsimile branch, FindAll("ZenvoNo", false, true) runs the search with caseSensitive false and wholeWord true. The comment above it says the search matches case, which is the opposite of what the call does. I will fix the comment, not the call, since changing the argument would change which placeholders get handled.

The loop over the TextSelection results names its variable i, and the inner counter for the empty-paragraph cleanup is i2. These names are easy to mix up with index, which the same block also uses. I will rename them to auswahl and durchlauf to fit the German naming already in the file. The range is already a WTextRange, yet the code casts it to WTextRange again. It also casts OwnerTextBody to WTextBody and the paragraph to Entity before IndexOf. The declared types already fit, so I will drop those casts. I still need to check that OwnerTextBody is typed as WTextBody and that IndexOf accepts the paragraph without the cast. In resizeImage, new Bitmap is already an Image, so the outer cast goes too.

I am deliberately leaving the logic alone. That covers the null fallback to an empty array, the index adjustment after removing the preceding empty paragraph, and the loop that removes at most four following empty paragraphs while index + 1 < Count. It also covers the empty catch around the remove call. Reworking any of that is a separate behavioural change and would need its own justification.

Every edit here is a local rename, a removed cast, a removed unused local, or a comment correction, so the output document should be byte-for-byte the same. A regression test should run Generate_Word with As_Faksimile set to "True" on a template that contains the placeholder in mixed case. The template should also have empty paragraphs before it and more than four empty paragraphs after it. The test should check that the saved format matches the input format and that the same paragraphs are removed as before.